Across the SQL engine, many methods build a value, store it in a throwaway local such as x, r, result, ret or query, and then return that local on the next line. Some of them even assign an existing variable to a new one first (for example "QuerySpec x = spec; return x;"). This adds noise to already long tree-walking and query-building code, makes readers look for a reason the temporary exists, and invites copy-paste of the habit. I want these methods to return their value directly, with no change at all in behaviour, signatures or visitor semantics.

The statement walker has a set of static entry points and many private walk overloads, one per node type: QuerySpec, SelectStmt, Predicate, FromClause, TypedSqlFuncArgs, SelectList, CaseSearchedExpr, CaseSimpleExpr, ScalarQuery, RestrictedSelectStmt, PredicateList and others. Many of them end the same way. They compute a value, bind it to a local named x, r or result, and return that local right away. Some of the locals are pure aliases: the method rebinds spec, selectList, args, expr or list and then copies it into x before returning. None of these locals is read again, passed on, or observed by the visitor. They only sit between the computation and the return.

This pattern is a habit, not a requirement. It is spread over several files. The union and derived-table builders in the planner use result and query, ConstStmtExecutor uses result, and the helper that builds constant tables and function tables uses ret. Since the same habit shows up in each place, I want to clean it up everywhere at once rather than leave the code half converted.

The rewrite is mechanical. Where the local holds a call result, I return the expression directly, for example returning stmt.setQueryExpr(new StatementWalker(visitor).walk(expr, env)) or QueryExpr.createUnion(union.setQueries(qs2)). Where the local only aliases an accumulated variable, I return that variable itself. I considered merging more, such as folding the StatementWalker construction in the static walk(QuerySpec, StatementVisitor) into its return or inlining stmt.getQueryExpr(). I prefer to keep those named locals. expr and walker still carry meaning and keep the long lines readable; only locals that exist purely to be returned go away.

Evaluation order is the one thing to check, and it is unchanged here. Each removed local was assigned on the line directly before the return, with nothing in between, so the call order and argument order stay the same. The visitor therefore sees the same nodes in the same sequence. That matters because nested statements are walked by a fresh StatementWalker that shares the visitor, and whatever the visitor collects covers subqueries too. Scope handling also stays the same: walk1 still pushes a new env level with StmtEnvUtil.push before delegating. The comments about the bare query spec getting its own scope level, and about nested walkers sharing the visitor, remain accurate and stay put. I also keep the trailing-whitespace-only lines and the odd indentation outside the touched returns alone, to keep the change easy to review.

Other files need the same treatment in the same spirit. That covers the planner's union builders, including getUnionUnionQuery, getOtherUnionQuery and the core-joined query that uses only the first where predicate. It also covers ConstStmtExecutor's execute and executeQuery overloads, and the virtual-driver helpers that build constant-row derived tables and function tables. In ConstStmtExecutor the __dummy alias for this is unclear in purpose, but it is outside the scope of this cleanup, so I leave it alone.

No new behaviour needs testing, so the existing suites are the check. The tests should cover walking select statements with unions, subqueries in scalar and restricted form, case expressions and predicate lists, and they should produce identical output trees and identical visitor call sequences before and after. A test asserting the order in which a recording visitor sees nested query nodes would pin down the one property that a careless inlining could break.